The list-style value control picks the combo box entry by treating the stored value as a position. When item Ids don't match their positions, the wrong entry shows, or nothing shows. The entry whose Id equals the stored value should be selected, and no entry if none matches.

Right now, in this branch of the display code, `Convert.ToInt32(this.Value)` is used directly as `cbValue.SelectedIndex` whenever it is less than `Items.Count`. That only works if every item's Id equals its index. That holds for a plain 0..n list, but not for sparse or reordered Ids. Those lists end up with a mismatched selection, or a blank one if the Id is past the count. The value is really an Id, so the fix is to search `cbValue.Items` for the `RainbowData.ListItem` whose `Id` converts to that number. I select its index and stop at the first match.

I avoid relying on `SelectedValue` or `FindString`. Those depend on how the combo is bound or displayed, which I haven't checked. An explicit loop with an `as` cast also skips non-ListItem entries and null entries without throwing. When nothing matches, the selection is left as-is, which is the same as the old out-of-range case. `Convert.ToInt32(item.Id)` can still throw if an Id isn't numeric, so that's worth a look. Tests should cover non-contiguous Ids, a reordered list, and a value with no matching Id.